The test classes that share the Scene base each carry their own private copies of the same helpers. There is a ship spawner here, a near-identical one in the AI ship tests, another in the ship model tests, plus a net field and a Shown check in the world tests. The copies have drifted apart: different signatures, and one builds objects without going through the game's network spawn path. I want one shared set of these helpers in the common base, with every test file using it. New tests should not copy boilerplate again, and all of them should spawn objects the same way the game does.

Right now WorldTests declares its own dalvevikNetworkController net field. It has a static Ship(name, faction, at) that calls Spawn with the "Ships/Ship-Solo" prefab, builds the JSON with objectName and faction, and tags the result "LocalPlayer". It also has a static Shown(text) that scans GUI.screen. AIShipsTests has a Spawn helper that goes through NetworkInstantiate at the AI level. ShipModelTests has a Ship helper that calls Object.Instantiate on the resource directly and pokes the data in by hand. So there are three ways to make a ship, and they don't agree on the shape of the spawn data.

The fix is to lift these into the Scene base. It gets protected server, gs and net fields, an Open helper, a single Ship(prefab, name, at, more) that always goes through NetworkInstantiate and returns the dalvevikInterface, and shared Shown, Text and Seconds. The NetworkInstantiate-based version is the one to keep because it matches how the game spawns things. The Object.Instantiate variant skips that path. I could make the shared Ship take a faction and tag the local player, as WorldTests does now, but only some callers want either of those. A general "more" suffix for extra JSON fields covers faction and findByTag alike. Each caller then sets the tag itself.

In WorldTests this means a few changes. The net field goes, because the base now declares net and keeping it would hide the base member. The local Ship and Shown go too. Each call becomes Ship("Ships/Ship-Solo", "Pioneer", at, ",\"faction\":N").gameObject, followed by setting tag = "LocalPlayer". Faction must still come out as 1 in two tests and -1 in the position-sync test. The leading comma in "more" matters, because the helper closes the objectName string and appends the suffix verbatim. The file's own Spawn(resource, at, data) helper stays, since the gate, base and flag spawns still use it.

Other edge cases need care. The ShipModelTests GM-spawn case passes a raw non-JSON payload, so it can't use the shared helper and must call NetworkInstantiate directly. Its findBy call becomes a "more" fragment with a leading comma. ShipModelTests callers that passed no data used to set objectName directly on dalvevikStats. Now they get it through spawn data, which I should check yields the same ObjectID. The WithChildren helper in Scene goes away, so I need to confirm nothing else still calls it. Scene also needs System.Linq and PowerUI for the shared Shown and Text.

The existing tests are the check here. The world tests should still assert the gate colours, the base team behaviour, and that the local ship's position (7,0,0) is serialized under its PhotonView viewID. The AI and model tests should pass unchanged in meaning, now using the shared spawner.